Two bugs in the controller settings form. Loading a display mode without humidity can leave the humidity checkbox ticked from an earlier read. A rejected or out-of-range temperature correction can leave the form's lock held. The form should show the real mode and recover from bad input.

When the display-mode register is decoded, the Temp, OutTemp and Time checkboxes are cleared first, and then the bit tests tick the ones that apply. Chb_ControllerSettings_Showmode_Rh is not cleared with them. Its bit test probably only ever sets it, so once humidity has been shown it stays checked after any later read that lacks that bit. I will clear it alongside the others so every read starts from a blank state.

The temperature-correction handler calls Monitor.Enter(this) and then calls Monitor.Exit only at the end of the happy path. Convert.ToInt16 throws OverflowException for anything outside -32768..32767 once scaled to hundredths, and the write can fail as well. Either way control jumps to the catch with the monitor still held. The UI thread re-enters without trouble, which hides the problem, but any other code locking on the form probably blocks for good. I could swap in a lock statement, but wrapping the existing body in try/finally fixes it with the least churn. lastvalue still updates only after a successful write.

A test should feed an overflowing value and then confirm that another thread can acquire the form's monitor. It should also load a mode with the humidity bit set, then one without it, and check that the Rh box is unticked.